The student list query returns the same student several times when that student has more than one row in the Relationship table. The list and its row count should show each student exactly once, whatever number of relationship records a student has.

The query builds from StudentInfo, left-joins ClassInfo on ClassSysNO, and left-joins Relationship on StudentSysNO. A student with two or more relationship rows therefore produces one output row per relationship, which duplicates students in the result and probably inflates any paging or count built on this SQL. The join is there so the query can reference rs, most likely rs.SysNO in the select list or in a filter appended from htParams.

I could add DISTINCT or GROUP BY, but that would affect every selected column and interact badly with paging. Instead I'll replace the join with an OUTER APPLY that takes TOP 1 r.SysNO from Relationship where StudentSysNO matches, keeping the alias rs. Students without any relationship still appear with rs.SysNO null, just as with the left join. One risk is that only SysNO is exposed, so I need to check that no other rs column is referenced in the select list or in the htParams filters. Without an ORDER BY, which row TOP 1 picks is arbitrary. A test should cover a student with several relationships appearing once and a student with none still appearing.